The catalog tests only check that the catalog opens. They never check how tall its bar comes out, so a sizing regression would pass silently. The tests should pin the bar height in the default case and when the menu label's font is swapped. The repeated per-file using boilerplate should also go.

In the rule test, the menu label's font is replaced, "Cards" is clicked, and the test only asserts Catalog.IsOpen before checking the localized "Back" label. The job test makes the same IsOpen check with the stock font. Neither checks the bar's geometry. The bar height probably follows the label font, but I still need to confirm that in the plugin. I want the job test to keep IsOpen and add an exact 72f for the default case. In the swapped-font rule test, I'll replace IsOpen with 64f. A concrete height there already implies the catalog opened, and an exact value catches drift better than a range.

Each test file repeats most of the same imports: Xunit, UnityEngine, TMPro, Localization and the Object alias, with the plugin namespace and the Rarity/Event aliases also repeated in some of them. I plan to drop them from the files. That only compiles if a shared global-usings source provides them, including the aliases, so I need to check that one exists or add it. Imports that only one file uses, such as System.Globalization, HarmonyLib, EventSystems and UI, stay local.